The status-check and failure-marking code for 835 payment imports uses local variable names that say nothing useful. Some are misleading: `errorMsgTransactionSet271` holds a paid claim's status on an 835 path. Others are opaque, such as `drPather1ClaimLevel`, `dtWithTimeAdjustment`, `dt835WithtimeAdjustment` and `dtPaidClaimMan`. Anyone tracing how a failed payment propagates to its claims, claim lines and adjustments has to decode each name before reading the logic.

Rename these locals so each one says which table or row it holds and that it holds a status. Behaviour must stay exactly the same.

Two areas are involved. The first is a validation loop that walks the paid claim rows for a claim, then that claim's claim-level adjustments, its claim lines, and the line-level adjustments. For each it reads `STATUS_COLUMN` and logs a block when the value equals `ROW_PROCESS_FAILED`, ignoring case. The second is a method that takes a payment ID and an error message. It marks the matching `Payment` rows as failed and writes the message into `ERROR_MESSAGE`. It then cascades the failed status down through provider adjustments, claims, `PaidClaimLine` and `PaidClaimLineAdjustment`, linking lines to their adjustments by the file's `LineId`.

The logic is fine. The trouble is the names. Status strings are called "ErrorMsg", including one that mentions transaction set 271 even though this is 835 processing. Two different row arrays share the `drPather1...` prefix, which means nothing. `dtWithTimeAdjustment` actually holds `PaidClaimLine`. `dt835WithtimeAdjustment` holds `PaidClaimLineAdjustment`. `dtPaidClaimMan` holds `Payment`. Since the code deals with both status and error-message columns, calling a status value an "ErrorMsg" invites someone to check or write the wrong column.

I'll rename each local after the table it selects from, or the value it holds. That gives `PaidClaimStatus`, `ClaimLevelAdjustmentStatus`, `ClaimLineStatus` and `LineLevelAdjustmentStatus` for the status strings. The row arrays become `claimLevelAdjustmentRows` and `claimLineRows`. In the marking method I'll use `dtPayments`/`drPayments`/`drPaymentRow`, `dtClaimLines`/`drClaimLines`/`drClaimLineRow`, and `dtLineAdjustment`/`drLineAdjustments`/`drLineAdjustmentRow`.

I'm only renaming. I won't restructure anything into a shared helper, even though the repeated "ensure column exists, select, loop" pattern invites it. A pure rename keeps the review trivial. The status string in the innermost validation loop sits beside a loop variable still called `dr1ClaimLevel` that iterates `drClaimLevelAdjustment`. I'm naming the status after the line-level adjustment it represents, and I'll leave those two surrounding names alone to keep this change narrow, though that spot needs a look. The two `dr1` loop variables also stay, since they're tightly scoped.

All the renamed identifiers are method locals or `foreach` variables. Nothing outside these methods can reference them, so no other file needs to change. I do need to make sure every use inside each scope is updated together. For example, `line_id` must still read from the renamed claim-line row, and the `LineId` select filter must stay intact. I also need to check that no new name clashes with an existing local in the same method. The existing comments about the empty message on the validation path and the `LineId` linkage stay where they are.

There is nothing new to test, since behaviour is unchanged. The existing checks should confirm that a payment marked failed still sets `STATUS_COLUMN` to `ROW_PROCESS_FAILED` on its payment rows, claim lines and line adjustments. Its payment rows should still get `ERROR_MESSAGE` set to the supplied text, including being cleared when the text is empty. The validation pass should still log the "Invalid Excel column datatype" block for each failed row. A clean build is the main confirmation that the rename is complete.